This file still uses the old message-id and event-id definitions, and the project has moved to a unified protocol message-id enum and event-type enum. It cannot build against the current protocol, and it registers and sends the virtual battle UI open messages and the Lua function-run event under names that no longer exist. Port it to the current identifiers so the open request, its response, the server push and the Lua event all reach the same handlers as before. Drop `using` directives the file no longer needs. The switch case for 210038 also has to leave its current group.

The handler class registers three things. Two are message handlers, `OpenVirtualBattleUiResponse_handler` and `OpenVirtualBattleUiPush_handler`, keyed by `MsgId.MsgIdOpenVirtualBattleUiResponse` and `MsgId.MsgIdOpenVirtualBattleUiPush`. The third is an event handler, `OnRunFunctionMethodFromLua_handler`, keyed by `QEventId.RunFunctionMethodFromLua`. The send path uses `MsgId.MsgIdOpenVirtualBattleUiRequest`. Those enums belong to the old scheme. Other modules are already moving to `MsgIdEnum` and `QEventType`: the gem quick-compose panel, the time-open activity manager, and the common handler that now casts `ProtoBuf.MsgIdEnum` values. This file has to follow or it stops compiling.

In the new scheme one id covers both directions of a call. The gem code sends and registers on `MSG_GET_MARKET_GEM_INFO` alike. Server-initiated messages get a `PUSH_` prefix. So I map both the request and the response here to `MsgIdEnum.MSG_OPEN_VIRTUAL_BATTLE_UI`, and the push to `PUSH_OPEN_VIRTUAL_BATTLE_UI`. The Lua hook becomes `QEventType.EVENT_RUN_FUNCTION_METHOD_FROM_LUA`. I keep the `(int)` casts this file already uses, not the `ushort`/`UInt16` casts seen elsewhere, because I only want identifiers to change here. Whether `RegisterMsg` and `SendLogicMsg` accept an int is still worth a quick look.

The unregister calls have to use exactly the same ids and handlers as the register calls, so `Destroy` leaves nothing behind. I update both methods together and check they mirror each other. The `QTools.MiniJSON` and `Snapshot` usings are probably dead once the old types are gone. The compiler will confirm that: if anything still needs them, the build fails. The separate edit is dropping `case 210038` from the long grouped case list. After that, 210038 falls through to whatever other branch or default the switch has. I should check which branch that is and confirm it is the intended behaviour for that id.

A test should confirm three things. Sending the open request with a given `open` flag goes out on the unified id. A response and a push each arrive at their own handler. After unregistering, neither message nor the Lua event reaches this class. It should also check that 210038 no longer takes the path shared by its former neighbours, such as 210034 and 210041.